The SpecialTime sample no longer builds against the current GarleVia control library. It refers to enumeration members by names the library does not recognise: the hour scale unit, the backward-diagonal fill pattern, the special-time pattern, the rectangular bar shape and the solid line style. Sibling samples have the same problem with their own stale names. I want this sample to compile again and behave as before: three shifts shown as hatched, prohibited closed periods, with pieces in each row's open window. People copy these samples as a starting point, so they need to compile.

Right now the form setup, and the handler that adds a piece for a new drag range, pass GarleVia enumeration values through the usual interface casts. The small time scale's Unit and SubUnit are set to TivScaleUnit.tivUnitHour. Each of the three special time sets (the morning, afternoon and late-night shifts) fills its closed period with TivFillPattern.tivBdiagonal and sets its Pattern to TivSpecialTime.tivClose. Every piece uses TivBarShape.tivRectSJ as its bar shape and TivLineStyle.tivStyleSolid as its outline style. None of these names is accepted by the current library, so the sample won't compile.

The cause is that the enum members no longer match what the library exposes. The other samples moving in step with this one point to the naming scheme: the member name repeats its enum's role. That gives tivScaleUnitHour, tivPatternBackwardDiagonal, tivSpecialTimeDaily, tivBarShapeRectangle and tivLineSolid. Those samples were each written against a different stale spelling (TivScHour, tivScaleHour, TivSpecialTimeStrip and so on), and they all land on the same names. That convergence is good evidence these are the right targets for this file too.

I could paper over this with numeric casts or local aliases. That would hide the meaning from anyone reading the sample as documentation, and it would break silently if the values ever shift. Renaming to the library's real members keeps the sample readable and checked by the compiler. The interface casts stay exactly as they are, because only the enum values are wrong. I'm leaving TivFillPattern.tivDkUpwardDiagonal and TivBkMode.tivOpaque alone because the library presumably still accepts them, though tivDkUpwardDiagonal doesn't follow the new naming pattern, so I want the build to confirm it before I treat it as valid.

The one rename that isn't purely cosmetic is tivClose becoming tivSpecialTimeDaily. The old name described the effect, while the new one describes the recurrence. The closing itself is already expressed by Prohibited = true on each special time. So a daily pattern with Prohibited set should still give the intended result: no work is allowed in the band every day. The edge cases are the ranges that cross midnight. The morning shift's closed period runs from 16:00 to 8:00, with Start later than Finish, and the late-night shift's runs from 8:00 to 0:00. The comments say these wrap into the next day, and I need the daily pattern to treat them that way. Otherwise the open windows of 8:00–16:00 and 0:00–8:00 would come out wrong.

Beyond this file, the same stale names probably still appear in other samples. The ones moving alongside this one cover several, including caption positions, update modes and days of the week. Any sample that still uses an old spelling will need the same treatment. I'll search the solution for the old identifiers so none are missed.

For verification, the main check is that the project builds cleanly against the current library. After that I should run the form and confirm three things. Each shift row shows its closed band hatched red, with the daily pattern repeating across days. The preset pieces at 0:30–6:00, 16:30–23:00 and 8:30–15:00 sit inside the open windows of rows 1, 2 and 3. A dragged-out range produces a rectangular blue piece with a solid outline. If the midnight-crossing bands render correctly, the tivClose to tivSpecialTimeDaily substitution is confirmed.